The battle jobs J22 to J25 (the map and units appearing, moving the hero, selecting, and attacking with skills) have no real test. The one battle test only dumps positions, hit points and a UI tree to scratch files under /tmp and asserts nothing. It also drives a room with only one player. The tests should check, against what the server holds, everything a player sees and does in the fight. The room loading reports the whole load as done before the room objects exist, and that needs fixing too. Until both are done, regressions in the fight go unnoticed.

Today the single fact calls ToBattle with a user name. ToBattle puts that one player in a room, pushes #6, #27 and #26 through the server's own FillLoading and StartGame, and waits until the attackBtn and an OperateManager exist. After that the fact presses keys, taps the soldier, clicks the attack and skill buttons, and appends what it sees to /tmp/tree.txt, with a tree dump in /tmp/tree2.txt. This was exploration. It fails on nothing and leaves files behind. I want four facts, one per job, each asserting its outcome.

The setup has to be reliable before assertions mean anything. LobbyManager never removes its listeners, because the game quits instead. So when a second Client starts in the same process, the earlier client's handlers run on every message again. I'll empty the static listener tables of LobbyResponseHandler and RoomResponseHandler by reflection in the constructor and in Dispose. Constant.startResponse can also survive from an earlier fact, which would let the first pump pass at once, so ToBattle resets it to null. Waiting only for attackBtn is too early. I'll also wait for RedSelected and Camera.main, and for CameraFollow to settle at (0, -10). I'll also turn on Operation_Click so taps select and move.

The loading progress is the other cause. RoomManager.Progress reaches 1 and the fight starts while the room objects are still missing. In CacheManagerComponent, the step's current fraction is left standing after a cache or a preload finishes, so it is counted again on top of finished. I'll reset current to 0 at both places, as initRoomObjects already does. I prefer that to waiting on some other sign in the test, because the wrong progress is a real fault that players would also see.

I'll let ToBattle take an optional foe ProtoClient for camp B. The room info, the loading message and the hero resource count then cover every player, and later paths for the battle messages can use it. The four facts here run with the single player.

For the facts themselves, J22 checks that the north wall exists, that the hero, soldier, tower and baseB have the right component types, and that these and baseA sit under Objs at the server's x and z and carry the server's hp. It also checks that each has a HUD blood bar (the hero's is named with "_blood") and a minimap item (bases excepted). After W, the camera should end up following the hero. J23 checks that D moves the hero past x 2, close to where the server holds it, with an empty path. A tap should give the server a path and bring the hero to the tapped point. J24 checks that a tap selects the soldier, the red ring lands under it and the enemy head shows "300/300", and that the hero button moves the selection to the blue ring. J25 follows the soldier's hp from 240 to 120 to 60 to dead. Along the way it checks the level-up buttons (the third skill only from level 3), the skill's cooldown text "5", mana at 180, the floating hit number and the cooldown tip string 200046. After the kill it checks level 2 with 20 gold and a new skill point. Finally haste should raise mov to 6 on both sides.

Some details. Tap coordinates must be formatted with the invariant culture, or a decimal comma breaks the command. The test reads server units under the server's lock, because its loop mutates them. Every wait goes through Pump with a condition rather than a fixed frame count, so timing differences only slow the test down instead of failing it.